The variable settings dialog (and several design panels) test the open file and its format version against enum values that no longer describe what they check. The file-name display, the RFID/UHF tab visibility and new-number allocation for a new variable can misbehave. These checks should use the file-state, file-format and set-variable-type names the project now uses, so each feature is gated correctly.

In this dialog the file-name block runs unless OpenState is CreateNew or Empty. The RFID tab is hidden when IsFileVersionAtLeast(1, EnumMLFileFormat.B, false) is false. A new variable number is fetched for Add (except SymbolChild children) or for Copy. The matching checks in other files pass a scatter of format values, such as Serial, xml, ML, Layout and ML50, for what is probably one file lineage. The open-state names are also moving: "no file" becomes Closed, and the opened states become OpenedEditOK and OpenedReferOnly. I intend to point each check at the current names: Closed for "no file", MLV6 as the format argument, and Insert in place of Copy. The version numbers and the false argument stay as they are. I am not adding an adapter or alias, because that would keep the inconsistent values alive.

The Copy→Insert swap needs care. If Copy still exists as its own operation, copies would stop getting a fresh number, so I need to check how EnumSetVariableType is defined and where it is set. Every other caller of IsFileVersionAtLeast, IsMLFileVersionAtLeast and SetUIComponentEnabled/Disabled needs the same update. Tests should pin down a few things: the RFID tab is collapsed below version 1 of MLV6, no file name appears when the state is CreateNew or Closed, and Insert gets a new variable number.